The test suite checks several behaviours more than once, so a single change in store pricing or tutorial input breaks unrelated tests. The start-of-session flow test also checks the in-app store's prices, which are not part of that flow. Each behaviour should be checked in one focused place, so failures point at the right feature and the suite stays quick to maintain.

The session-flow test plays the tutorial, runs the engine for 2 seconds, then asserts that the InAppDictionary reports "$0.99" as the localized price of money_pack1. Only after that does it move the daily-bonus time back 25 hours to check the next-day start. That price check belongs to the purchasing tests. There, tapping MoneyView counts three "$0.99" texts, and I am adding an assertion that the NotEnoughMoney popup is what opened. So I drop the price line and keep the RunFor(2f) wait, since the daily-bonus steps after it may still depend on that time passing.

ATapOnAnItemTheStepDoesNotAskForDoesNothing taps ShopButton and MapButton during the first tutorial step and checks that the step does not change. That input-blocking is probably covered by the tutorial's own tests. I still need to confirm that before deleting it, so nothing is left unguarded. What the session test must still pin down: the reward tap leads to the SimpleRandomEvent popup at the start of the next session.